The task classes in CQConnectorInterface carry fields with meaningless names. FileUploadWrapperTask stores value1 through value5 and node, and its run logic reads them through an extra layer of short aliases (be, bf, bg, bh, bi, bj, bk). CQDeleteDependentTask passes along a bare flag. To learn what each value is, a reader has to trace call sites, and the code comments have to refer to the alias bh. The fields and constructor parameters should say what they hold. Behavior must stay exactly the same.

Today FileUploadWrapperTask's constructor takes three strings, a ConcurrentHashSet, a string, a CQNode and another string, and stores them as value1, value2, value3, processedSet, value4, node and value5. The partial class in the other file then wraps these in private aliases and uses only the aliases. Reading that use tells me what each one holds. The be alias starts as curParentNodePath, so value1 is the parent node path. The bf alias is compared case-insensitively to fileNode.getFile() to decide isMainNode and is the base for getRelativePath, so value2 is the main file path. The bg alias goes to AddToMissingFileWrapper, and I read that as a base file path. The bi alias is the first argument to EnsureExist, so value4 is probably the session. The bj alias supplies isDamAsset(), so node is the parent node. The bk alias is not used in the hunks I touch. It is the last constructor argument, so value5 is most likely the user id, and I should confirm that at the call sites.

I could have kept the value fields and only renamed the aliases. That leaves two names for every value. Instead I rename the fields themselves to parentNodePath, mainFilePath, baseFilePath, session, parentNode and userId, and delete the alias properties. The run logic then reads the fields directly, and the comment about the processed set can name processedSet.

For CQDeleteDependentTask, the flag goes straight into removeFilesFromCQ. I call it includeDependents, but I should check removeFilesFromCQ's own parameter name, because the new name needs to match what that argument actually controls. The comment above the call still says "shared flag". That is fine as prose, though it could mention includeDependents.

Everything else has to keep compiling. Any other code that uses bk or the old field names needs updating. Callers pass arguments by position, so the parameter renames don't affect them unless something uses named arguments, which I should grep for. Behavior does not change. A test should still cover the upload path: a main node against a non-main node, a missing relative path going to the missing-file list, and EnsureExist being called once for each folder. It should also check that a dependent delete passes its flag through unchanged.